Almost every mini-game test class repeats the same setup: it reads the learning-activity table from the Droid XML, stores it in LhStatics.pActivityTable and registers the levels. Several also carry an identical private helper that counts how often a sound clip played. This duplication should live in one shared place, so that a change to the setup or to the sound check is made once and every test picks it up.

The story-retell tests' StartGame builds a UtTableXMLReader itself. It loads TbLearningActivities_DroidPS2.xml from Application.dataPath, assigns reader["tnLGActivityList"] to LhStatics.pActivityTable and calls Levels.RegisterAll before starting mini-game 12. The class also defines a private static Heard that counts Host.Log lines equal to "[sound] " plus the clip name. The Pn, Sb, Bu and other test classes contain the same copies, and a few of them also keep the table in a local or a field.

I will put both pieces on EngineTest as protected statics. The loader returns the table, so the classes that need it (Cn, Jg) can use the return value directly instead of reaching back into LhStatics. The shared Heard must keep the same exact-match count as the current copies. In this class, StartGame just calls the loader, and its own Heard goes away so it does not hide the base method. Any test here that uses Heard should behave as before.